Several test classes, including the routine tests, each repeat the same block of code that creates a temporary SQLite database and loads the application schema into it. This duplication makes the tests harder to maintain and lets the setup drift between classes. The routine tests should get a fresh schema-loaded database from one shared place, with no change to what they check.

Right now the RoutineTests constructor builds a DB_Connection for SQLite pointing at a temp sFile and sets bCreateDatabaseFile. It then decompresses the "SQLite" schema script from the cynedex.Text resources, splits it on semicolon line endings, runs each statement while asserting an empty error string, and finally clears bCreateDatabaseFile. CaseScreensTests and CasePrintTests contain almost the same block, and DataRulesTests has its own variant built on UpdateDatabaseScript and sExternDllPath. All of them now move to a shared TestDatabase.Create, so RoutineTests should use it too rather than keep a private copy.

I'll drop the constructor and initialise tConnection directly in its field declaration from sFile. VB runs field initialisers in declaration order, and sFile is declared just above tConnection, so the path already exists when the database is created. That ordering has to stay. Dispose still deletes the file, and oOptions is untouched. I still need to check that the shared helper fails the test the same way on a bad schema statement and leaves bCreateDatabaseFile off afterwards. The existing routine tests should keep passing as they are. That alone would not confirm the shared setup yields the same schema this class relied on.